The DataSerializer can read a dralelor.ResGMCommand but cannot write one. Without that, a GM command response can't be serialized, and round-trip tests can't cover it. ResGMCommand needs a write path that emits its result code in field 1 and preserves extension data. It should match how the other response types in the serializer are written.

The partial DataSerializer already has a reader for ResGMCommand. Its comment describes the message as having only one known field, 1, the result code. Nothing writes the message back out. Sibling responses such as ResCouponReward and ResDungeonFloorOut are getting writers of the same shape, so I follow that pattern rather than inventing a new one. First I reject any runtime type other than ResGMCommand itself through ThrowUnexpectedSubtype. Then I write field 1 as a varint. I map RET_OK, RET_GM_PASSWD and RET_GM_NO_POWER to 0, 1 and 2. Any value outside those three goes to ThrowEnumException, so it never reaches the wire. Last, AppendExtensionData writes unknown fields that were kept on read. I considered handing off to a shared ResultCode writer. That would be tidier, but the siblings inline the switch, and matching them keeps the file uniform.

The result field is always written, even when it is RET_OK, which is 0. That matches the sibling writers, though the reader should be checked to confirm it treats an explicit 0 the same way. Tests should round-trip each of the three codes and confirm the bytes, for example 08 01 for RET_GM_PASSWD. They should check that extension data survives, and that an out-of-range enum value or a subclass instance throws.